When an element text span that is already a sub-piece of an element (it neither starts nor ends the element) gets split or sliced again, the resulting pieces wrongly report that they begin or end the element. Downstream text-range logic treats these pieces as element boundaries. Repeated splitting should preserve the true start/end status, so that only pieces that actually touch the element's edges are marked as such.

In ElementTextSpan, the three slicing operations build a new span from a substring and then set its start and end flags using only the offset arithmetic on this span's own text. The left-piece split always marks the new span as at-start and marks it at-end when offset equals text.Length. The right-piece split marks at-start when offset is 0 and always marks at-end. The general slice marks at-start when offset is 0 and at-end when offset + length equals text.Length. That reasoning is correct only if the current span covers the whole element. Once a span is itself a middle fragment, its offset 0 is not the element's start and its text.Length is not the element's end. So a second split invents boundaries that do not exist.

The fix is to combine each local condition with the span's own flags. A piece is at-start only if IsAtStart() is true and the cut keeps position 0. A piece is at-end only if IsAtEnd() is true and the cut reaches the end. This beats recomputing positions against the full element text, because the flags already carry exactly that information and remain consistent through any number of nested splits. The comment on the left split also needs rewording, since "always starts the element" is no longer true. The empty-substring fallback for out-of-range offsets keeps working and now inherits the flags in the same way. Tests should split a span, split the middle part again, and check that no inner piece claims a boundary, while a full-element span still yields pieces with the same flags as before.